The guild war screen has not kept up with the rest of the UI. It still talks to the old game-side request methods and the old translation helper. It reads clan, rank and list-item data through member names those types no longer expose, opens its alert the old way, and navigates through the old menu manager, so it does not fit the current framework. The screen should work on the current services. Its behaviour should stay the same: the leaderboard and rewards tabs load, the guild name, banner and rank show correctly, and a kicked player lands on the Guild menu.

Today the menu reaches everything through retired entry points. Data comes from UserInterfaceManager.Instance.Game through RequestMapAllClan, RequestMapClanWarLeaderboardAroundMe and RequestMapClanWarRewards. Text comes from Translation.Get. The guild name and banner come from guildComponent.LocalClanData. The rank comes from lower-case fields on the VOs (rank, score, key). The kicked-player flow builds a GenericAlertController by hand and adds it to the Stage. After that it walks UserInterfaceManager.Instance.CurrentMenuList comparing menu_id to MenuId.Guild and falls back to MenuManager.GetInstance().Replace("Guild", null). None of this matches the current framework, so the work is a port. The logic stays as it is, and each call moves to its current counterpart.

For data I use LeaderboardsBridge.GetGuildwarClanLeaderboardRequest, passing CancellationToken.None because nothing here cancels yet. The initial load and the rewards tab pass the callback and true. The leaderboard tab passes an extra true, probably to ask for the slice around the player, as the old "AroundMe" call did. The rewards tab now goes through the same guild war leaderboard request, with RewardsCallback. I still need to check that the bridge's rewards payload is what RewardsCallback expects. The comment on the initial load says LeaderBoardCallback only hides the loader, and that does not change. Text moves to LocalizationManager.GetString with the same keys. I import UserInterface.Common as a whole namespace, so the ResourceManager alias goes. I also pull in System.Threading, the bridge namespace and UserInterface.Managers.

For display objects the renames are mechanical. IsDisposed replaces isDisposed. RemoveAllChildren(true) clears the league banner holder. ScaleX and ScaleY become properties. mc_banner.BitmapData is assigned instead of calling SetBitmapData. A plain Exception replaces Error when the league image fails to load. The guild banner now comes from guildComponent.Clan.AvatarUrl, and the name from Clan.Name. CustomGameClanBanner takes a path and calls back only when the picture is non-null. So a missing avatar leaves the banner unset rather than throwing, and the callback may still run after the method returns, as the existing comment says.

The list handlers need care. In the rewards handler RankVO.Score is used directly as the int score, where before it was Int32.Parse on a string. The comment above about FormatException no longer describes that line and needs a look. The rankings handler switches to Rank and Id, but it still reads score, battles remaining and crowns from vo.data at positions 1, 3 and 4 through JValue. I have to confirm that the current RankVO still carries that data array under that name. Selection moves from IsSelected to Selected on both item types. Those types now expose typed Data properties backed by the base ListViewItem.Data.

For navigation, GenericAlert.DisplayAlert takes this, a PopUpParams with Title, Message and Buttons, and the close handler. That keeps the (object, PopUpAnswer) signature of KickedFromGuildPopUpCloseHandler. The guard becomes a type check for Guild.Guild over RootManager.Instance.MenuStack.Menus, and the fallback is MenuStack.Switch(typeof(Guild.Guild), null). Matching on type is sturdier than the old string id, and an existing Guild menu still short-circuits.

Tests should pin down the following. A rank above 0 shows "GUILD_RANKING" plus the number, while a rank of 0 or a null VO shows the not-ranked text. Switching to each tab issues one request with the right callback and flags. The kicked popup does not switch when a Guild menu is already on the stack, and does switch when none is. The rankings rows take score and crowns from the expected data positions.